The dialog and UI code uses cryptic or inconsistent local names such as `com`, `qc`, `v`, `sc` and `c`, mixes in snake_case fields like `_flurry_logged`, and has misspellings such as "complited" and "Millitary". We want readable, consistently cased names across these classes so the code is easier to follow, with no change in behaviour.

In this dialog, `Show` creates the "RateItPopup" GameObject and holds the component in a local called `com`. It loads it, stores `closeAction` and returns it. The private flag `_flurry_logged` is set once the store page has been requested. `Close` checks the flag and logs a "RateIt" cancel only if it was never set. The snake_case field doesn't match the `_closeAction` style used right next to it, and `com` says nothing about what it holds. So I'll rename the local to `dialog`, as in the matching `RevolutionDialog.Show`, and the field to `_flurryLogged`.

Both names are private to the class, so renaming them can't break callers. I still need to update every reference: the assignment in the review handler and the check in `Close`. Missing one would fail to compile. The same cleanup covers sibling classes, where short locals get descriptive names, the "completed" and "Military" spellings are fixed, and an unused `sz` goes away. Renaming `Palette.Millitary` probably touches the Palette definition and other users too; that still needs a look. I won't add new tests, since nothing observable changes. It's enough that it compiles and that the existing cancel-logging path still fires only when the store page was never opened.